The clinic EMR QC detail entity, mapped to C_CLINICEMRQC_DETAIL, has no property for the OPERATORDATE column. The date the QC operation was performed cannot be read from or written to the database. It needs to be exposed alongside the existing fields so it can be stored and shown.

The class in EntityData.His.ClinicDoctor already maps fields such as checktime, id, level and questioncontent to C_CLINICEMRQC_DETAIL. Each one uses a protected backing field and a property with a ColumnMap attribute. The setter flips EditState from UnChanged to Modified when the value changes and the entity is not initializing. OPERATORDATE has no mapping, so the operation date is never loaded or persisted. I will add an Operatordate property that follows the same pattern exactly. That keeps the mapper and the change tracking behaving as they do for the other columns.

I am making it a non-nullable DateTime that defaults to DateTime.MinValue, with nullable set to false in ColumnMap. This matches how other required date columns in these entities are declared. I still need to check that the column really is non-null in the schema, since a NULL in the database would probably break loading. A test should show that assigning a new date during normal use marks the entity Modified, that assigning during initialization does not, and that the value survives a save and load.